The end-to-end game test only checks that two score notifications arrive after a win, and says nothing about what is in them or whether post-game data is recorded. Extend it so that a finished game is shown to give the right score values, record witch wins in the player's battle statistics, award experience, and put the winners on the weekly god-side ranking. Until then, regressions in these results can slip through unnoticed.

Right now the scenario plays a full game: bots use skills, the UI side picks targets, and the test waits for the winlose screen, then asserts that player 2 is dead, that the win panel is active, and that counts holds two entries. That last check is weak. Anything that posts two strings passes it, whatever the score values are, and nothing confirms that the server kept battle data or rankings. I also want the sheriff phase to go through the path where a candidate applies and then withdraws. So bot 2 sends PoliceApply and then PoliceGiveUp, and the test waits until player 4's GiveupPolice icon is active before it goes on, so the timing is deterministic.

For scores, I strip the last character of each entry (probably a unit or suffix) and compare against "3.5" and "1". That pins the values without tying the test to the formatting. Then I request GetBattleDatas and AskRinking for Ranking_Week_God_Win. I wait for both results and also for Player.Me.baseInfo.exp to reach 1, since the results and the exp update come back asynchronously. The test asserts that Witch_Win_Times is 1. The ranking names are sorted with an ordinal comparer so the order of the ranking list doesn't matter. The server-side recording of these values probably needs matching work in other files.